The GSM alarm relay (device type 12) offers relay on and relay off in its command list, but picking one probably never reaches the relay as its control packet. These commands should actually switch the relay and finish, as the list promises.

In the GSM alarm device's command dispatch, relay on and off are matched by the hex literals 0x186EA and 0x186EC, not by Command.RELE_BE and Command.RELE_KI. These are the codes DictEszkozTipusParancsList[12] offers. Nothing ties the literals to those constants, so a queued relay command probably falls past both cases and never reaches _CmdControl. I'll switch the case labels to the named constants rather than re-check and keep the literals, so the list and the dispatch can't drift apart again.

In the command list, type 12 gets its relay entries without conversion entries. The current comment just notes this, so I'll reword it to say why: the device sends these commands itself as its control packet. A test should check that RELE_BE is in GSMAtjelzoDeviceType's command list. It should then run a job for a type 12 device with that command and check that a packet starting with GSM_ATJELZO_CONTROL is sent with 1 at byte 3, the on state given to _CmdControl.